The vital-signs test class covers frmVital and the nursing notes it saves to, but two things it should guard have no tests. The first is the BMI that frmVital works out from the weight and height typed into the grid. The second is frmInsulinData, whose glucose readings end up in the same vital signs. The insulin screen is used on the ward every day. It saves doses, pushes glucose into vs and nstpr, drops rows whose site is missing, and keeps a list of frequent times. A regression in any of these would go unnoticed. Tests should pin these behaviours down as the ward host drives them.

The class today opens frmVital the way the ward host does and checks that it saves to vs, the history it lists, and how it builds nursing notes. It never types into the grid through the editing control, so nothing checks that entering weight and height fills the BMI cell, or that the BMI is stored with the row. frmInsulinData is not exercised at all, even though its glucose values are written into the vitals. Both gaps matter because these screens feed the records nurses rely on.

For BMI I type through the DataGridView that sits inside the sprVital FpSpread: set CurrentCell, BeginEdit, set the editing control's text, then EndEdit. Putting values straight into the sheet, the way the existing Put helper probably does, may skip the edit handler that computes BMI, and that handler is exactly what I want to cover. With 70 kg and 175 cm the cell should read 22.9. After mSave(True), the vs row for P8VS08 should hold 0900, 70, 175 and 22.9 together. The control needs a real shown form for editing to work, so I host it in a Form and remove it in a Finally block before disposing.

For insulin I add a small helper that builds the form as the ward does. It connects, makes sure the month table jy202612 exists, calls FirstSetting with the shared nurse and patient fields, then ListLoad, and records the form in Opened so disposal stays centralised. The other helpers look up a sheet by control name, click a named button, and flatten the first row of a query into a pipe-joined string, with "(none)" when there is no row.

The first insulin test fills time, Blood, code, name, dose and site, then saves. It asserts the insulin row, including is_inuser n8v and is_dc 0. It asserts a live vs row with glucose 140 at 0700, and the nstpr slot 1 fields for both insulin and glucose. It then reopens the form and checks that the history sheet puts the date on its own first row, with the dose detail on the next row. The second test covers the rule that a row without a proper site is dropped. Site 65 should be rejected and 64 kept, so only 1200|64 survives. I am inferring the validity rule from the expected result; what counts as an allowed site needs a look in the form's code. Saving raises a confirmation dialog, so I reuse Answering from P2BatchChamgoTests. It is Private there, and I make it Friend rather than duplicate the timer-and-modal logic.

The third test covers frequent times, which live in baselist with bl_gubun '12'. I seed 1130, save 21:30, 07:00 and 21:30 again through dtiTime and btnTimeSave, then reopen the form and open the time list. lbTime should show 07:00, 11:30, 21:30: each time once, sorted, with the seeded one included. The repeat save probably prompts, so each save also goes through Answering.

Edge cases are mostly about test isolation. The first insulin test deletes its own chart's rows in insulin, vs and nstpr first, the second deletes only its insulin rows, and the time test clears baselist group 12 entirely. That is acceptable as long as no other test depends on that group, which is worth a check. Chart numbers P8IN01 through P8IN03 and P8VS08 are kept distinct from the existing ones. I also extend the class summary so it mentions frmInsulinData.